The converter form does not work as a whole yet. It calls routines that do not exist, so picking a category neither lists its units nor shows converted values. The quick-instructions menu opens a form under a name that does not match the form's class. The unit finder has no table of units to search. The license window expects a remaining-days figure and a board ID from this form. The form should build, fill and convert every category correctly (including the non-ratio ones), and start on Mono as well as Windows.

Right now Initialize_Converter ends by calling Format_Units, but that routine does not exist. SubListBox_SelectedIndexChanged sets CatListBox.SelectedIndex, yet nothing handles that change, so the unit grid never fills. Quickmenu_Click shows Quickinst, while the instruction form's class is QINST. BackgroundWorker1 has a RunWorkerCompleted handler but no DoWork, so the search table dtUnits is probably never built. I need the conversion routine, the display formatter, the category handler and the worker's body, and the menu call must point at QINST.

For the conversion, U(Sb, Ct, k).SC holds each unit's factor relative to a base unit whose SC is 1. Most categories are plain ratios: divide by the origin's factor, then multiply by each target's factor. Four categories break that rule. Temperature already has Tempscale and Tempoffset tables indexed by origin and target, so I use those directly. For Fuel consumption, Moisture content and Gravity I keep the same SC idea but pick rows by position, matching the order in UNITS.2.vb. In Fuel consumption, rows above 1 are distance per volume and so are reciprocal. In Moisture content, the base is dry-basis kg water per kg dry product, and rows 1, 3 and 4 are wet-basis forms. In Gravity, row 0 is degrees API against specific gravity. I considered writing separate tables for these, as Temperature has. But each one has only a handful of special rows, and inverting at input and re-applying at output keeps the loop to one code path.

The formulas have edge cases. A zero value in a reciprocal fuel unit gives infinity. Moisture row 1 at a value of 1, or row 4 at 0, divides by zero. Gravity needs the value not to be -131.5. I accept IEEE results here rather than add error dialogs. The formatter then has to cope with them: in Engineering mode I skip the logarithm for zero, infinity and NaN. I also bump the exponent by 3 when rounding to Decim places would push the mantissa to 1000, so it never prints 1000.0E+00. Scientific mode uses a custom format string built from Decim zeros. The default mode uses N or F depending on TSepOption. Rows whose unit name is blank show nothing.

The category handler writes SF into column 1 with LF as the tooltip, for all grid rows. The blank rows past the last unit simply come out empty. When FindInProgress is set, I stop after filling the names, because the unit finder places the lists and converts from its own unit. Otherwise I reset to row 0, with a value of 0 for Temperature and 1 elsewhere, then convert, format and recolor. The DoWork body walks every subject, category and unit, adds a row for each defined unit with its indexes first, and assigns the table to dtUnits. The finder code that reads it still needs a look to confirm it expects those column names.

The license window reads Remaining_Days and MotherboardID, so this form supplies both. The trial length sits in one named constant rather than a literal. The board serial comes from WMI. Under Mono that call throws NotImplementedException, which I catch so the ID is just empty and the program still starts. Where MotherboardID is actually assigned, and that Get_Registry_Settings sets DemoInstallDate, still need checking. The module now declares the shared fields and QINST exists as a class.

Tests should check a ratio category at value 1 against the SC column. They should round-trip degrees API through specific gravity, and round-trip each moisture row through the dry basis. Fuel rows 0–1 should stay linear while rows 2 and up are reciprocal. Engineering format should be checked near 1000 with a small Decim, and with zero. A category change during a find must leave Numberval untouched.